Recording, snapshot and playback calls should work when the file path has non-ASCII characters, such as an accented "oncè.mpg". Today the doc comment says Declare Auto passes these filenames as Unicode, but I don't trust that for the plain String parameters. The fear is that the characters get mangled on the way to the native library, or that the demo's stored filename (m_sFilenameVid) no longer matches what the user typed. I want the file created under exactly the given name and the stored filename left as entered. Users with localized folder or file names depend on this.

Every native entry point that takes a path is declared with Declare Auto and a bare ByVal String. That covers SN_StartRecord and SN_StartRecordW, SN_SnapshotToFile and SN_SnapshotToFileW, SN_PlaybackVideoW and SN_DisplaySnapshotW. The summary above the record pair says that under Declare Auto, String arguments go over as Unicode on NT-family Windows for both the plain and W forms. That is the intent, but the declaration itself never says how the string is marshalled. It relies on whatever the VB compiler and the runtime apply by default to a String in a Declare statement.

Those defaults are not the same as for an ordinary DllImport. I remember VB giving Declare strings special treatment for compatibility, which can include copying the buffer back after the call. I haven't confirmed the exact behaviour, so that is probably the weak spot. A filename with a character outside ASCII is where a wrong encoding, or a copy-back of a buffer the native side touched, would show up. The problem could appear as a file on disk with the wrong name, or as a changed m_sFilenameVid afterwards.

The fix I want is to state the marshalling on each filename parameter instead of depending on defaults. Marking each one MarshalAs(UnmanagedType.LPTStr) makes it a null-terminated, platform-width string that follows the Auto charset: wide on NT. That agrees with what the doc comment already promises. I am choosing LPTStr over LPWStr on purpose. The declarations are Auto, and the non-W names are meant to resolve the same way, so LPTStr keeps the attribute consistent with the charset setting. I don't want to hard-code one width per entry point. I'm also not switching these to DllImport. The rest of the block uses Declare Auto, and changing the declaration style for six functions would make the file inconsistent for little gain.

Only the String parameters change. The integer arguments, the board index, the IntPtr window handle in SN_SetNotifyAtRecordEnd and the MergeCallBack delegate in SN_SetMergeMethod keep their current declarations. The SN_SnapshotToFile declarations continue onto a second line, and the attribute goes only on the filename at the start. MarshalAs and UnmanagedType live in System.Runtime.InteropServices, so I still need to check that the file imports that namespace, or qualify the names. I should also look at the doc comment. It stays true, but it could mention that the encoding is now stated explicitly.

For edge cases, both the plain and W record and snapshot entry points need the same attribute. Otherwise the two forms could marshal differently, even though the comment says they are identical. Playback and snapshot display exist only as W forms here, and they take the same treatment. Paths with only ASCII characters should behave exactly as before, because both encodings agree on those characters.

The test should pin down the user-visible result with a real non-ASCII name. The recording-stops-at-size test is a good fit: record to "oncè.mpg" without break-on-size and expect the same "clip size exceeded, recording stopped" message. Then check that no "oncè.mpg_1" continuation file appears, that "oncè.mpg" exists at exactly 1048576 bytes, and that m_sFilenameVid still reads "oncè.mpg". That last assertion is what catches any write-back into the managed string.